The calc expression evaluator gets the wrong result when an operator is directly followed by a minus sign, as in `${calc:$2*-2}` or `2*-3`. It should treat the minus as negating the operand that follows, so `2*-3` gives -6, the same way a leading `-5` already evaluates. Users write negated operands naturally and should not have to add brackets to get a correct answer.

Right now the evaluation loop takes the operator from FindPrimaryOperator and reads its neighbours as operands without checking their type. For `2*-3`, the multiplication is probably picked first, and its right neighbour is the `-` operator token. That token's Value is an index into Operators, not a number, so the product is wrong. A missing left operand already counts as 0, which is why a leading `-5` works. But that case is only detected by `index != 0`, not by whether the previous token really is a number.

My fix is to skip forward while the next token is also an operator, so the innermost operator is evaluated first. I will also add a hasLeftOperand flag that is true only when the previous token is a Number. That same flag decides whether the left token is removed afterwards. Otherwise `-3` would eat the `*` before it. With this, `2*-3` becomes `2*(0-3)`, and chains like `*--` unwind from the right. The leading `-5` case keeps working because index 0 still has no left operand. A test should pin down `${calc:$2*-2}` as -24 next to the existing calc cases.